In the TISS 4.02.00 classes, the oncology data object always writes its tumor, nodule and metastasis elements when serialized to XML, even if the caller never assigned them. Because those are optional fields, the output ends up carrying default codes the user never chose, and that can misreport clinical data. Each of these three elements should appear in the XML only when a value has actually been assigned.

Right now tumorSpecified, noduloSpecified and metastaseSpecified each return !object.Equals(field, null). The types dm_tumor, dm_nodulo and dm_metastase are probably enums. If so, the field boxes to a non-null object, the comparison is always false, and the Specified property is always true. XmlSerializer reads these XmlIgnore'd "Specified" members to decide whether to emit the optional element, so all three are written every time, with the enum's default member when nobody set them. A null check can't work for a value type. Making the fields nullable would change the public property types, so I'd rather keep the API as it is and track assignment directly. For each of the three I add a private bool backing flag. The property setter sets it to true, and the Specified getter returns it.

Edge cases follow from this. Assigning the default enum value on purpose now still counts as specified, which is the point. There is no way to clear the flag, because the Specified properties stay getter-only, but that matches the current surface. On deserialization XmlSerializer goes through the setters, so elements present in the input get marked and absent ones stay unmarked. I'm leaving tipoQuimioterapia alone, though whether its own optionality handling has the same flaw still needs a look. Tests should check three things. A fresh object serializes without tumor, nodulo or metastase. Setting each one makes only that element appear, including when the value is the default. Deserializing XML that lacks them leaves the Specified flags false.